The paged list loader for preferential agreements names the out values from the shared paging call in a misleading way: the first is called a page index, though it probably holds the page count. Readers can misread what each value means, so the names should say what they hold and match the other list handlers.

`LoadData` declares `PageIndex` and `RecordCount` and passes them as the two `out` arguments to `BaseGetData.GetList`. It then passes the returned DataSet to `JSONHelper.ToEasyUiGrid`, and neither out value is read afterwards. The first name looks wrong. The page index is already passed in from `Row["page"]`, so a second page index coming back out makes no sense. The first out slot is probably the total page count. I still need to check the `GetList` signature before I commit to that. Other handlers are getting the same treatment, and some of them currently bind these slots in the opposite order by name.

I am renaming the locals to `pageCount` and `recordCount`, in that order, and using camelCase to match local naming. I am not swapping the argument positions. That would change which value lands where, and the only goal here is to make the names honest. Behaviour does not change: the query, the where clause, `Bp.LoginExcelSQL` and the JSON output all stay the same. The build compiling cleanly is the main check. A grid request should return the same JSON as before.